When the iGEMS server can't be reached, Search and HomeCounts return "servererror", but StaticData returns the raw exception text, and the property list has no error check at all. Screens then crash or open blank. Every fetch should report an unreachable server the same way, so the app can show its usual server-error alert.

The test that pins the Igemsdata error convention sets ServerAddress to a dead local port. It expects "servererror" from Search and HomeCounts. For StaticData it currently accepts anything that isn't "servererror" and has no "<", which is the exception message leaking through. PropertyList isn't checked offline at all. Callers such as the properties view model pass the PropertyList reply straight to LoadXml. A failed call there probably throws instead of alerting. I'll make StaticData and PropertyList fail like the other fetches, so callers can test for connerror, servererror or unauthorised and show CommonCode.ConnError. That is better than having each caller parse exception text.

Callers then need the check. The properties view model should alert and return before parsing. While there, it should clear Properties per authorised user so the list isn't added twice. Other screens (rates, room editor, summary, invoices) need the same look. The renamed test should assert that both StaticData and PropertyList return exactly "servererror", with ServerAddress restored in finally.